The orders grid sorts the Contract Price and Outstanding columns wrongly. A five-digit contract price such as 12000 lands before 9000, and negative outstanding amounts come out of order, so staff cannot rank orders by money. The Gross Profit report also fails outright when a completed order in the date range has a sale price of zero. Both columns should sort by actual value. The report should still be produced for such an order and list its job. Tests should hold both behaviours in place.

Both money columns sort on a string from DelegateToSortingString, formatted as "{0:0000}". That pads only to four digits. As text, "12000" sorts before "9000", and a negative amount such as -200 becomes a string that starts with a minus sign, which also does not compare by value. The grid compares these keys as text. Rather than change how the column compares, I will keep the text key and make it sort in order: pad contract_price to ten digits, and shift payment_due by 1000000000 before padding so negative amounts stay in value order. Any fraction is still rounded away, as before. Amounts whose magnitude reaches about a billion would break the ordering, but real orders should never get near that.

The Gross Profit row divides every percentage by sale_price. A zero sale_price throws DivideByZeroException, and nothing in that method catches it. I will wrap the percentage cells in a check for a non-zero sale_price, so that row is left empty. Totals and the other cells are written as before. The second report method has the same divisions and needs the same treatment.

The sort test adds Evans (9000 / -200), Fox (12000 / -50) and Gray (500 / 12000) next to the existing Adams card. It finds each column by header text, "Contract Price R" and "Outstanding R", calls SortColumn, and reads the resulting order from getObjectsForPrintAllDetails. That pins both the five-digit case and the negative case. The Gross Profit test adds a completed order with sale_price 0 inside the range. It asserts that the sheet contains its job number, presumably JHB5.